The Pools view models and views pile up `using` directives for namespaces they no longer use. That means compiler warnings, IDE clutter, and dependencies that look real but aren't. Unused imports should be dropped across the module so each file only declares what it actually references. Behaviour must not change.

This view model imports `ALVITIA.Native.Extensions` and `ALVITIA.Platform.Content.Models`. Probably nothing in the file uses them anymore. The same pattern repeats in many sibling view models, pages and cells, with stale imports like `ALVITIA.Platform`, `ALVITIA.Framework.Models` and various Gaming namespaces. I'm doing a sweep and not relying on editor warnings file by file. It is a purely mechanical cleanup, and I keep the directives that are still in use, such as Arena, Formatters, Pages, Utilities and Xamarin.Forms.

The main risk is extension methods. Removing a namespace like `ALVITIA.Native.Extensions` can silently drop an extension method that is resolved only through that import. That shows up as a compile error, or worse, binding to a different overload. Aliases and `using static` lines elsewhere also need care. The real check is that the whole solution still builds without new errors and the existing tests still pass. Nothing new needs testing, since no logic changes.